Many UI source files, including this payroll form in the GARRERIA.HRMUI.PR namespace, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and probably triggers unused-using warnings. The imports should match what each file actually uses, with no change in behaviour.

This file imports Base.DLL, HRMBusiness.HR.Part, HRMUI.Sy, ShareBusiness.Sy, several GARRERIA.Tools namespaces (Data, Language, Systems, ADO), HRMUI.HR.PR and HRMBusiness.Sy. As far as I can tell, the form body only uses types from the Base namespaces, HRMBusiness.PR, DevExpress and System. Those other imports probably piled up through copy-paste between forms. The other UI files in the project have the same problem, so I'm cleaning them as one sweep. I'm deleting the unreferenced directives and leaving the body alone. I'm not aliasing anything or switching to global usings, because the goal is only to state each file's real dependencies.

The risky cases are extension methods and type-name collisions. Dropping a namespace can make an extension call stop resolving, or make an ambiguous name resolve to a different type. I still need to confirm that none of the removed namespaces supplies an extension method or a shadowing type this form uses. The test is a clean build of the UI project, with the form opening and behaving exactly as before.